The Mercury TGA test-mode lists and the user-level switch refer to enum members under names that disagree with the other instrument modules (TMA, DSC, Gartanor TGA). HiRes is stored under `Step`, Mfg under `Manufacturing`, and the roles are `Operator`, `QualityControl`, `Supervisor` and so on. Every module should use the same test-mode and user-level names, so that each role gets the right test-mode list and each mode is stored under the value its label describes. A mismatch can hand a user the wrong set of modes or tag a selection with the wrong mode.

This class builds three lists pairing a `MercuryTestMode` with a display string: the normal list, the service list and the full list. A switch on `ApplicationUserLevel` then chooses which list a user sees. Today the HiRes entry is keyed by `MercuryTestMode.Step` even though its label is `Resources.HiRes`, and the Mfg entry is keyed by `MercuryTestMode.Manufacturing`. In the switch, `Operator`, `QualityControl` and `Service` return `ServiceTestModeList`, while `Supervisor`, `FieldService` and `Manufacturing` return `NormalTestModeList`.

The sibling modules each use their own names for the same things. TMA has `Mod`, `HighResolution`, `System` and `GuestUser`. Gartanor uses an `MTM_` prefix. DSC has `HighPrec`, `AutoClave` and `Generic`. These modules are all converging on one vocabulary: `Standard`, `Calibration`, `Modulated`, `HiRes` and `Mfg` for test modes, and `SuperUser`, `Engineering` and `Service` (service list) plus `Administrator`, `Normal` and `Limited` (normal list) for roles. This file has to follow, otherwise it will probably stop resolving against the shared enums.

I am only renaming the references and leaving the lists' structure alone. The labels, the ordering, the literal "Mfg" string and the split into three lists stay as they are. Keying HiRes by `HiRes` rather than `Step` also fixes the mismatch between the stored value and its label. The role mapping is the delicate part. It has to keep three elevated roles on the service list and three ordinary roles on the normal list, with the same partition as the other modules. Because the old role names don't line up one-to-one with the new ones, I am following the convention set in TMA and DSC rather than guessing at equivalents. What happens after the switch for a level that matches no case is untouched and still needs a look if new levels appear.

Anything else that compares against `Step`, `Manufacturing` or the old role names, such as persisted settings or UI bindings, still needs checking across the project. A test should pin down that each of the six roles gets the expected list. It should also check that the normal list contains `HiRes` but not `Mfg`, that the service list contains `Mfg` but not `HiRes`, and that the full list contains both, each with its expected label.